Three small calendar bugs need fixing. Opening a non-recurring appointment makes Outlook turn it into a recurring one. Navigating to a date past the visible range does not scroll the calendar to show it, though dates before the range do. An empty text selection arriving as a zero-length array is not ignored the way a single empty string is. Each of these corrupts data or leaves the user stranded.

GetRecurrencePattern fetches the Outlook RecurrencePattern first and only then reads item.IsRecurring. Asking Outlook for the pattern makes the item recurring, so that check always passes and plain appointments get treated, and probably saved, as recurring. I'll read IsRecurring into a local before calling platformOutlook.GetRecurrencePattern and branch on that, with a comment, because the order looks arbitrary and someone could swap it back. Skipping the pattern call entirely for non-recurring items would also work, but capturing the flag first keeps the existing flow intact.

When jumping to a date, the code animates a scroll only if weekNum < FirstWeek. Dates after LastWeek never scroll into view, so the check should include weekNum > LastWeek. The empty-selection guard covers null and a single "" but not an empty array, which probably reaches text[0] further down. Tests should cover: a non-recurring item stays non-recurring in the store after it is opened, going to a date after the visible weeks scrolls to it, and an empty array is ignored.